The local variable names in the page code-behind are vague and inconsistent. In the contact page, the cached contact rows are called `allData`, the tapped category label is `itemtappedid`, and the server reply is `responseString`. Other pages use `items`, `itemList`, `itemList2`, `data` and `result` for very different things. This makes each method harder to follow and the pages harder to compare. I want these locals renamed so each name says what it holds, in one consistent style across the pages. What the app does must not change at all.

In this page, the contact text is loaded twice: once on appearing and once after a server refresh. Both times the code queries the type_contact table into a local called `allData` and puts the first row's Body into `body_contact` as HTML. The category tap handler casts the sender to a Label named `itemtappedid`, converts its text to `children_id` and stores it as a preference. The refresh reads the reply into `responseString`, compares it with the fixed marker string and deserializes it into `received_list`. Nothing is broken. The names just don't describe their contents, and the same kind of value has a different name on every page.

I'll rename these locals rather than pull the shared query code into helpers. Helpers would be a bigger change than the problem calls for, and they would risk changing behaviour. The names I pick follow the style the code already uses: `received_list`, `children_id` and `body_contact` are snake_case. So the rows become `contacts`, the sender becomes `label`, and the reply becomes `response_string`. The other pages get the same treatment, using `payments`, `main_categories`, `children_list`, `response_string` and `order_lines`. Readers can then recognise the same concept from page to page. I'm leaving the existing comments in place, including the one noting that `.Result` blocks the UI thread.

I have to rename every use in each scope. `response_string` appears three times in the refresh method, and the two `contacts` locals sit in separate methods, so they don't collide. Before I use `label` I should check that the class has no field or other member with that name that it could shadow. A lowercase local next to the `Label` type is fine in C#. Missing even one use would fail to compile, so the build catches most slips.

Any test here should show that behaviour is unchanged. With a non-empty type_contact table, `body_contact` should show the first row's Body as HTML. With an empty table, the label should be left as it was. After a tap, the "children_id" preference should hold the integer parsed from the label, and a non-numeric label should still throw. When the reply equals the marker string, the cached rows should not be touched.